The death-head eye code, the piece that drives the eye flash light's colour, flicker and shine, is hard to read. It is full of redundant noise: casts to Component before every GetComponent, transform or gameObject access, and lambdas that spell out parameter types the compiler already knows. I want this script written in ordinary, idiomatic Unity C# so the logic is easy to follow and review. The other death-head handlers are getting the same tidy-up. Behaviour must stay exactly the same: same light setup, same colour fades, same flicker and shine timing, same activation rules.

Right now Awake reaches the controller through ((Component)this).GetComponent<DeathHeadController>(), and every use of the eye light's transform or gameObject goes through ((Component)deathHead.eyeFlashLight) first. That covers setting its local position to (0, 0.13, 0.008), forcing it active at the start of a flicker, and the shine block that toggles it. The condition checks call Any((Func<bool> x) => x()) on eyeFlickerConditions and eyeNegativeConditions. None of these casts or annotations changes what gets called. EyeHandler derives from MonoBehaviour and Light is a Component, so GetComponent, transform and gameObject resolve to the same members without them. The lambda parameter type is inferred from the element type of the collections, which are probably lists of Func<bool>. I'll check their declarations to confirm.

So the job is purely syntactic. I drop the casts and the explicit lambda parameter types and leave every expression's meaning as it is. I could also cache the light's GameObject in a field to shorten those lines, but that adds state and goes beyond a readability pass. The sibling handlers (ChargeHandler, EffectHandler, JumpHandler, HopHandler, CollisionHandler) are getting the same treatment, so I'm matching that style here and not inventing something new.

The one spot that needs care is the shine toggle. It tests activeSelf ^ eyeShineLerp < 1f. In C# the relational < binds tighter than ^, so this compares activeSelf with the boolean eyeShineLerp < 1f, and SetActive runs only when the two differ. I keep that expression as it is apart from removing the cast, and add no parentheses that could be misread as a change. I also need to check whether System is still imported for Func in the field declarations once the lambdas stop naming it. It almost certainly is, but a compile will settle it. Nothing outside this file depends on these call sites changing shape.

A test should pin down behaviour, not syntax. After Awake, the eye light should be a spot light at local position (0, 0.13, 0.008) with intensity starting at zero. When any negative condition holds, the warning colour should fade fully in over 0.5 s, since the lerp advances at 2 per second. A flicker should reactivate a light that a finished shine left inactive. The light should be active exactly while eyeShineLerp is below 1, and the eye material amount and intensity should follow eyeFlashCurve only while it is active. If these all match the current build, the cleanup is correct.